Files attached to an object (stored under a folder of the form "OBJ:objectid,typeid") are handed out to any user, regardless of whether that user may read the owning object. Access to such a file should follow the read permission of the object it belongs to, so users only get attachments of objects they are allowed to see.

Today the handler matches dbFile.Folder against the OBJ pattern and parses both GUIDs, but the success branch only carries the comment "all valid - do nothing". The parse is also wrong: the second Guid.TryParse writes the type id into folderGuid again, so the object id is overwritten and the type id never gets its own variable. I give the type id its own typeGuid. Then I load the owning object with ObjectBroker.GetObject(typeGuid, folderGuid), which needs the DataLayer using. I still need to confirm that this argument order matches the method's signature.

I prefer reusing the broker's load over writing a separate permission query here. The load already runs with the current user's security and probably throws an SPSSecurityException when read access is denied, so the rule stays in one place. I discard the return value. Whether the caller turns that exception into a proper denial, and what GetObject does for a missing object, still needs a look. The else branch stays as it is.

Tests should cover two cases. A user with read rights on the owning object gets the file. A user without read rights gets the security exception rather than the content.